Milestone area measurements look up their shapes on the active PowerPoint slide. There is no way to say which slide to use. When layout or scan code works on a specific slide, for example one that is not currently active, the milestone top and bottom bounds can come from the wrong slide or from no slide at all. This breaks placement of things that depend on where the milestones sit. The milestone bounds helpers should work against a slide the caller passes in. Existing callers that rely on the active slide should keep working unchanged.

Today GetMilestoneBottom and GetMilestoneTop take only the document and the milestone. They read the milestone's map from doc.RenderingMap, then fetch the title shape, and the marker shape for flags, through PptUtils.GetShapeByNameSafe with only a shape name. That overload probably resolves names against whatever slide is active. GetMilestonesAreaBottom and GetMilestonesAreaTop aggregate those values with Max and Min over the visible below-timeband and above-timeband milestones. So every bound depends on implicit global state. The surrounding code is already moving toward passing slides explicitly. GetTimebandTop now takes a Slide, GetTimebandRc takes a slide and the document, and the new apply-font helpers resolve shapes with a slide argument. These milestone helpers are the odd ones out.

I'll make both per-milestone helpers take the Slide as their first parameter and use the slide-aware GetShapeByNameSafe. For the two area functions I add slide-taking overloads that hold the logic. The existing doc-only signatures stay and delegate to them using PptUtils.GetActiveSlideSafe(). I could convert every caller at once, but keeping the old overloads means callers I haven't reworked yet behave exactly as before. The per-milestone helpers change signature outright, so I still need to check the whole project for their callers and update each one. Slide comes first so the parameter order matches the other converted helpers.

Edge cases stay as they are. If no milestone is on the relevant side, the result is still null. The flag case still combines marker and title bounds with Math.Max for the bottom and Math.Min for the top. GetShapeByNameSafe can return null, and the code dereferences the result straight away through PptUtils.Bottom or .Top. That hazard existed already and passing a slide doesn't change it. I should also check what GetActiveSlideSafe returns when there is no active slide, since the old overloads now depend on it up front rather than inside the shape lookup.

A test should build a presentation with milestones rendered on a slide that is not the active one. It should assert that the area top and bottom match the title and marker shapes on that slide. A second test should confirm that the doc-only overloads still give the same results as before when the target slide is active.